The floating damage number script keeps its lifetime in fields named `ttt` and `full_ttt`. Nobody reading it can tell what those names mean without tracing the update loop. The same opaque `ttt` name also shows up in the gem-drop script, where it means something else. We want these timers renamed so each name says what it holds: the time remaining and the full lifetime for the damage popup. The class summary comment needs to match. Behaviour must not change. Every popup should still fade, slow down and return to the pool exactly as it does now.

Right now `tap_dmg_show` starts `ttt` at 1 and copies it into `full_ttt` in `Awake`. On each update it works out progress as `(full_ttt - ttt) / full_ttt`. It uses that progress to lerp speed from 6.3 to 0 and to blend both the text colour and the outline colour toward `ToColor`. While `ttt` is above zero it is reduced by `Time.deltaTime`. Otherwise it is reset to `full_ttt` and the object is recycled. The logic is fine. The problem is that `ttt` says nothing about itself, and the summary comment even refers to `full_ttt` by name.

I'm renaming `ttt` to `life_time_left` and `full_ttt` to `full_life_time`, and I'm updating the summary so it names `full_life_time`. This is purely a rename. I'm not pulling the repeated progress expression into a local, even though the three identical divisions invite it. Keeping this change mechanical makes it trivially reviewable. The fields are private, so nothing outside the class should depend on the names. It's still worth a quick search for string-based references just in case.

The gem-drop script has its own `ttt` that counts down its flight toward the money text. I'm renaming that one to `fly_time_left` in the same pass, because each name should describe what its timer does in that script. There the lerp factor `(1 - ttt) / 1` simplifies to `1 - fly_time_left` with no change in value. A redundant Vector2 cast also goes. A test, or a manual check in the editor, should confirm two things. First, a popup still reaches its final colour and zero speed at the end of its life. Second, a recycled popup starts its next spawn with the full lifetime again.